The cycle test for the XStream runner only checks that the profile's dispatch email gets filled in, even though its name says every part of the instance runs. A cycle is supposed to run due recurring tasks, work the queue and run the processors. If RunCycle stopped running tasks or the queue, nothing would catch it. The test should prove that one cycle really runs a due recurring task, attempts a queued entry and still runs the processors.

Right now the test nulls out dispatchemail in tblprofile, calls Program.RunCycle, and asserts the value comes back as "cycle@xstream.test". That covers only the processor side. The recurring-task and queue paths of a cycle are never touched, so the name claims more than the test checks. I'll rename it to say it covers tasks, queue and processors. Before the call I'll seed all three. I build a stored-procedure config through RecurringTaskTests.Config that runs spPostRecurringOrders with business unit 77 and creator 'cycle'. I insert a schedule whose nextrun is one minute in the past, so the task is due. I add a tblrecurringtask row of export type 16 tied to that schedule. Last, I add a tblqueue entry of action type 22 that posts to an unreachable local port.

After the cycle I expect exactly one tblpostingcall row for unit 77 by 'cycle', and I expect the schedule's nextrun to have moved past localtimestamp. The queue entry should show one attempt and stay not completed, since the endpoint refuses the connection. That shows the queue ran without depending on the network. Reading completed and numattempts means pulling a DataRow, so I need the System.Data using. I keep the dispatch-email assertion as it is.